Watching the 800-coin ad reward opens two reward popups, and dismissing one leaves the other on screen. Ad-reward coins also disappear after the game restarts. The reward should show exactly one popup that goes away when dismissed, and the coins should survive a restart.

In UltimatrixController's ad-reward handler, the -2 branch sets numCoin to 800 and calls Instantiate(popUp) itself. After the branches, StartCoroutine(showPopUp()) runs too, so the player gets a second popup. Neither branch writes Game.Coins back to SecurePrefs, so a reboot probably reloads the old balance. I'll drop the direct Instantiate so that only the coroutine shows the popup, the same path the 100-coin branch uses. After each coin increment I'll save with SecurePrefs.SetInt("Coins", Game.Coins). I'm saving at the point of the reward rather than relying on some later save, because the coins should not depend on the player doing anything else first.

The RosterTests case currently finds the popup right after the press, which only works because of the direct Instantiate. I'll advance frames by 2.1 seconds, since the coroutine probably waits before spawning. Then I'll check the label for "\n800", send okClose, step a frame, and assert that no "Rewards Popup(Clone)" is left. That last check is what catches a duplicate. Finally I'll press the -1 reward, assert coins + 900, call Program.Boot(), and assert coins + 900 again to pin down persistence.